The front-desk follow-up screen is fragile in several ways. If the background load of the follow-up list fails, the error is ignored and the screen behaves as if the load succeeded. When the user clicks quickly between follow-up records, the detail panes can end up showing the patient of a record that is no longer selected. Saving a new record while its patient details are still loading or were not found crashes. Picking a patient resets the displayed type filter but not the search type filter, so the list can come back incomplete. All four should behave predictably.

Today bw_RunWorkerCompleted goes straight to checking LstFollowPatient.Count and setting IsModifyCanStatus, and never looks at e.Error. When the worker throws, the exception is lost, the list keeps whatever it last held, and editing can still be turned on. I want to check e.Error first, set IsModifyCanStatus to false, report the error through Client.Base.BaseForm.FrmShowError.Show, and return. That way a failed load is visible and does not leave the screen editable.

The selection loader starts a Task with the selected record as its state and posts the results through DispatcherHelper.CheckBeginInvokeOnUI. The comment says the task that finishes last sets the panes. That is the bug: if the user selects A and then B, and A's query finishes after B's, then RecipBsPatient, SelectOuHosInfo and LstRecipPatient show A while B is selected. Cancelling or serialising the tasks would need more machinery. The simplest fix is a check in the UI callback: if SelectFollowPatient is not the same instance as followPatient, I drop the result. I use ReferenceEquals because new, unsaved records all have ID 0, so comparing IDs cannot tell them apart. I'll update the comment to match.

That race also means SelectOuHosInfo can legitimately be null at save time, either because the load is still running or because nothing was found. Save currently dereferences it for new records (ID == 0) and throws. The existing comment states the assumption that it must not be null, but that assumption does not hold. I'll copy PatID, PatientName and MzRegID only when it is present, and otherwise keep the values the record was created with. OperID and OperTime still get set in every case. I considered rejecting the save in SaveCheck instead, but the record probably already carries usable patient fields from when it was created. Whoever creates those records should still confirm that.

Finally, the patient pick resets FollowStatus and SearchFollowStatus to 3 but resets only FollowType to 0. If Refresh filters on SearchFollowType, a stale type filter survives. I'll reset both. Tests should cover four things: a worker error disables editing; an out-of-order task completion leaves the panes showing the current record; saving a new record with a null SelectOuHosInfo succeeds; and picking a patient clears SearchFollowType.